Training cards never detect that a regular (non-survival) training has a custom mode, so the custom-mode card variant does not appear for those trainings. The mode check compares against a value that is not part of the task-mode set. Cards should show custom mode for every non-survival training that has one registered, and survival trainings should stay excluded.

Both card-building paths in TrainingCardFactory set hasCustomMode by comparing EasingUtil.GetTaskMode(key) with TaskMode.Smooth and then asking TrainingDatabase.HasCustomMode. GetTaskMode only returns TaskModes.SURVIVAL when the key name contains the survival keyword, and TaskModes.TRAINING in every other case. TaskMode.Smooth comes from a different type, and it is unclear what it refers to. It is never a value GetTaskMode can return, so the first half of the condition cannot match. The fix is to compare with TaskModes.TRAINING. Related code is settling on that same value: TrainingDatabase, TrainingDefinitionSO's default mode and the configuration factory's switch all use it.

I could drop the mode check and rely on HasCustomMode alone, but I want to keep it. It deliberately keeps survival variants from being treated as custom-mode cards. Both methods need the identical change, otherwise the two card paths disagree. GetTaskMode is now an extension method, but the static call form still works, so I leave that style as it is. A test should check three cases. A non-survival key with a custom mode gives hasCustomMode true. A survival key gives false even when a custom mode exists. A key without a custom mode gives false.